Two kinds of program misbehave outside a plain run. In cycle-time calculation (and probably simulation, single-block and retrace runs), a program that assigns a spindle operand such as $SPINDLE_2=100 should handle it the way a demo run does and carry on to the end. G-codes with extensions should also reach their handlers: G106.1 X1 should set the smoothing of axis X, and a bare G108 X Y should mean G108.0, pairing master X with slave Y until G108 0 releases the pair. Both need tests that keep them working.

The current cycle-time test packs everything into one fact. It waits for the CNC, compiles a fixed program, loads it, turns on ModeCalcTime on the Vcpu core and calls GoProgram, as UsWork.UsCalcTimeCs does. It then polls for up to 10000 ms until ModeCalcTime clears, asserts that the calculation finished, waits for the run report and checks that MyUsTimeCalc.TotalTime is between 6 and 7 seconds. I want to drive other programs through the same time-calculation path. Copying that sequence into each new test would spread the timeout and the ordering details around, so I am moving it into a private CycleTime(code) helper that returns TotalTime in seconds. The existing fact then becomes a single InRange check on the same program.

The spindle test runs $B=0, then $SPINDLE_2=100, then $B=1 through CycleTime and asserts that B ends at 1. The helper already fails if the calculation is still running after the timeout, so this pins down that a spindle assignment in a time run is handled like the demo and does not stop the program before the last line. I don't check TotalTime here, because the program has no motion.

For the extensions, the G108 handler takes GetCodeGExt() directly, and with no extension that value is probably negative, so it misses case 0. Clamping it to 0 in IsoG108 makes a bare G108 behave as G108.0. The test checks MyMasterSlave[0] after G108 X Y: Master 0 and Slaves { 101 }, which I read as how Y is encoded as a slave. After G108 0, where the 0 is an argument and not an extension, Master should be -1 again. G106.1 X1 followed by $B=1 only needs to run to the end with B at 1.

A few things outside this file go with the work. The related alarm test expects user ERROR texts to come from the DefineAlarms list through GetDefineError, and it expects LIB.CLOSEFORM and G108.4, .7 and .9 to keep the line count, so a later alarm still reports the right line. The IsoNsRun tool should also set up the simulation drawing for every mode, not only for simula.